With an awakening critical attached to a multi-hit attack, the critical multiplier is written back into the hit's base attack. Each enemy struck after the first takes damage already multiplied by the earlier crits, so damage grows across targets. A critical should apply per enemy hit, scaling only that hit's damage and leaving the base attack unchanged.

Today, when the awakening roll succeeds and the kind is CRITICAL, the code assigns the scaled value back into the Attack field, then passes Attack to EnemyDamageManager.DamageExecution. Attack lives on the HitMain and is probably reused for every enemy this hit touches, so each later crit multiplies an already-multiplied value. Damage then compounds with every enemy the hit strikes. The fix is to copy Attack into a local at the start of each enemy's processing. The critical branch computes the scaled value from the unchanged Attack into that local, and the local is what goes to DamageExecution. Non-critical hits still pass the plain Attack value. I could reset Attack after the damage call instead, but a local never touches shared state, so I prefer it. Other awakening kinds in this block still need a look for the same pattern.

A test should put a 100% chance, 200-value critical on a hit that strikes several enemies. Exactly three enemies should take damage, and each loss should stay within the single-crit bound allowed for that enemy's damage modifier.